The private helper that resets each task's dependency counters is misspelled as "Depndency", and a loop variable in the completion handler is spelled "dependancyInfo". The typos make the code harder to search and read, and they look careless in a class that others maintain. Both names should be spelled correctly. Behaviour must stay exactly as it is: cycle detection, the counter reset before start, and the triggering of dependent tasks.

The helper ResetTasksDepndencyParameters is private and has two callers. HasCycles calls it first, and the start path calls it again so that PendingDependencyCount holds the number of prerequisites and VisitedDependencyCount counts the finished ones. The comments explain why: HasCycles leaves those counters dirty. In the completion handler, the local dependancyInfo walks taskInfo.DependencyTaskInfoList. For each entry it increments VisitedDependencyCount, and when that equals PendingDependencyCount it calls Task.Perform(false, this). The only problem is spelling, so I will rename the method to ResetTasksDependencyParameters and the local to dependencyInfo, and change no logic.

The method is private, so no caller outside the class can break. I still need to check every call site in this class, and there are two. One uses the this. prefix and one does not. I will keep each one as it is so the change stays a pure rename. The local variable matters only inside its loop. All four uses of it, the increment, both sides of the comparison and the Perform call, must switch together, or the code will not compile. I will not add a test, because behaviour does not change. A successful build plus the existing tests for cycle detection and for dependent tasks firing once all their prerequisites finish should be enough. A quick search for "Depndency" and "dependancy" should turn up nothing afterward.